When service credentials are changed across several cluster nodes, the overall result reflects only the last node's privilege grant. If granting the service logon right fails on an earlier node but succeeds on the last one, the operation still reports success. It should report failure whenever any node fails.

Right now the loop over `nodes` changes the service credentials on each node. It then assigns the result of `UserAuthentication.AddPrivileges(nodename, username, "SeServiceLogonRight")` straight into `retval`. Each pass overwrites the previous value, so a failure on node one is masked by a success on node two. The error is logged, but the caller probably trusts `retval`, and that value says nothing about the earlier nodes.

I'll collect the outcome in a local flag, initialised to true before the loop. Any failed grant sets it to false. After the loop I assign that flag to `retval`. I prefer this to breaking out on the first failure, because the existing behaviour keeps trying every node and logs each failure separately. That stays as it is.

If `nodes` is empty, the flag stays true and `retval` becomes true. Before, `retval` would have kept whatever value it held earlier, so that case probably needs a look.

A test should cover mixed node results: a failure on the first node and success on the last must give false overall. All successes must give true.